The USB gateway device cannot be released through the normal disposal pattern: its Dispose does nothing and the type is not disposable, so test fixtures and callers leak the open gateway. Senders also need fresh request nonces that never mean "no reply".

Today WinUSBDevice3 has a public Dispose inside an IDisposable region, but the body is empty and the class does not declare the interface. A using block or an xUnit fixture therefore cannot release the gateway. The class already has Close, so I declare IDisposable and have Dispose call Close. Because the handles and threads are static, Dispose does not tear the device down for good. The read thread just idles until a later SendMessage opens the gateway again. I document that so nobody expects a disposed instance to stay unusable. The shared test fixture depends on this when it disposes its single device at the end of the run.

The factory frames requests "behind a fresh nonce", so it needs a counter it can share. A nonce of 0 asks for no reply, and SendMessage with nonce 0 gives null. The counter must therefore run from 1 to 255 and skip 0 when it wraps. I take nonceLocker around the increment so concurrent senders never get the same value, and I make the method internal static to match the static state. A test should check that the counter never returns 0, including after it wraps.